The check for whether the display is rotated by 90 or 270 degrees, which happens before comparing the applied mode with the forced mode, casts raw numbers to Angle. That hides intent. The check should name the rotations it means so readers and future edits don't misread it.

Right now the dashboard code decides whether to swap XRes and YRes of modeAfterApplying by comparing modeBeforeApplying.Orientation against (Angle)270 and (Angle)90. The comment above explains why. At a quarter turn the current mode reports width and height swapped, so the forced mode, for example 1280x720, has to become 720x1280 before the comparison. The casts work only if the enum's underlying values equal degree counts. That is an assumption the reader has to trust and that breaks silently if the enum is ever renumbered.

I'll compare against the named members Angle.RotateLeft and Angle.RotateRight instead. This keeps the same two-way check and the same swap body. I still need to confirm in the Angle definition which member maps to 90 and which to 270. The condition is an OR, so the pairing order doesn't matter, but both must exist and cover exactly those two rotations. A test should pin down that 90 and 270 swap, and that 0 and 180 don't.